The dinosaur preview code that loads a model and places the camera carries small bits of clutter: a cast that is probably redundant and a throwaway local named "rotaion". Tidy it to read cleanly, keeping how models and the camera end up exactly the same.

In ShowDinosaurModel, the load method gets the prefab name for the id and loads it through ResourcesManager.LoadModel. It then applies "as GameObject" to the result before parenting it under container. Next it builds a Quaternion from GameOverCameraData's camera angle into a misspelled local, rotaion, and assigns that to cameraTransform.localRotation. LoadModel presumably already returns a GameObject, so the cast adds nothing. I need to confirm its return type, because dropping the cast only compiles and behaves the same if that is true. The rotation local is used once, so I can pass the Quaternion.Euler call straight into the assignment and the misspelling goes with it.

This is purely cosmetic and matches the other cleanups of the same kind, like inlining locals in DinosaurProp and PropData. Behavior should not change. A check should show the loaded model still sits at zero local position and identity rotation, and that the camera gets the per-dinosaur distance and angle.